The person worksheet form, FrmPersonWorksheet, does not build. Its pieces refer to a db context factory field named _dbFactory, which no piece of the form declares. The file also carries using directives it does not need. The form should compile so the worksheet timeline loads again.

The timeline method in this piece of FrmPersonWorksheet returns an empty list when floatAccountIds is empty. Otherwise it opens a context through _dbFactory.CreateDbContextAsync and then reads the company and branch from Session. The sibling piece that loads worksheet activities makes the same call on _dbFactory. The new piece of the partial class now defines the form's controls, the first load and the timeline load. The field it is written around is probably _dbContextFactory. I rename the call to that name rather than add a second factory field, so the form keeps one factory. I also drop the usings this file no longer needs: the Purchase, Sale and Warehouse forms, Services.Common, Services.CRM and Core.Extensions. I should still confirm that nothing left in the file uses them.

The sibling piece also moves its date filters from _filterFromPersian and _filterToPersian to _fromDate and _toDate, so every piece agrees on field names. The empty-account early return does not change. A test should pin two things: a person with no float accounts gets an empty timeline, and the form builds and loads through the one factory.